The operator-selection form in GarleVia.CBase, OperatorChose, has a toolbar button labelled "确定" (OK), which confirms the chosen rows. In code, though, the button and its click handler carry a "setting" name. That name suggests the button opens settings, which misleads anyone reading or maintaining the form. The button, its click handler and its image resource entry should all be named for what the button does, confirming the selection. The label, the behaviour, the icon and the toolbar layout must stay exactly as they are for users.

Today the OperatorChose designer code creates a ToolStripButton field named stb_setting. It adds the button to toolStrip1 ahead of toolStripButton1 and gives it the text "确定". It loads its image from the resource manager under the key "stb_setting.Image" and wires its Click event to stb_setting_Click. In the code-behind, that handler runs the "execute the selected operation" logic, starting by building a fresh dataTable. So the button is the form's confirm action. Nothing about it relates to settings. The name is probably a leftover from copying another form's toolbar, and it reads wrong.

I'll rename the button to stb_ok and the handler to stb_ok_Click. The rename covers the field declaration, its construction, its entry in toolStrip1.Items.AddRange, its Name property, the resource key for its image, and the event wiring. The handler body stays untouched. The toolbar order stays the same, with stb_ok first and then toolStripButton1. DisplayStyle, Size, ImageTransparentColor and Text all keep their current values.

I'll leave toolStripButton1 alone even though its name is just as uninformative. What it does isn't clear to me from the designer alone, and renaming it would widen the change beyond the button that is actually misnamed. The designer file and the code-behind have to change together. If the Click wiring names stb_ok_Click while the method is still stb_setting_Click, the form won't compile. Beyond those two, I still need to check whether anything else in the project refers to stb_setting or calls the old handler.

The key risk is the resource file. The image lookup becomes "stb_ok.Image", so the form's .resx needs its entry renamed to match. If it isn't, ResourceManager.GetObject probably returns null and the button silently loses its image. With DisplayStyle set to Text, nobody would notice at runtime, which is exactly why it needs an explicit check. For testing, I want the project to build, and the OperatorChose form to open with the "确定" button in first position on the toolbar. Clicking it should still produce the same selected-row result as before. A check that the stb_ok.Image resource resolves to a non-null image would pin down the .resx rename.